When saving an AP credit note after a knock-off row has been deleted, building the list of original knock-offs fails. Reading a deleted row's values throws. The save should still gather the original knock-off entries, including deleted ones, so they can be reconciled correctly.

The loop builds htOrgKnockOff from APCNKnockOffTable.Select with DataViewRowState.OriginalRows. That state returns unchanged, modified and deleted rows, each with its original version. The current code skips any row whose RowState is Deleted. It then reads row["KnockOffDocKey"] with the default version, which for modified rows is the current value, not the original one. So deleted knock-offs are dropped from the "original" set, and a modified row's key can come in as its new value. Both defeat the purpose of collecting what was there before the edit. Reading a deleted row without naming a version throws, which is probably why the Deleted guard exists.

I'll guard on row.HasVersion(DataRowVersion.Original) instead, and read KnockOffDocKey with DataRowVersion.Original. This covers deleted and modified rows. Added rows have no original version, but OriginalRows does not return them anyway. The rest of the loop stores the row itself. Any later reads from rows in htOrgKnockOff still need checking, because deleted rows will now be in it. A test should delete a knock-off, edit another's KnockOffDocKey, save, and check that both original keys appear.